When the pool of other players has fewer than two entries, choosing a new starting pair hangs the game forever. In that case the pair already on screen should simply stay, so the game keeps running with small rosters.

Right now the method builds templist, draws starter1Index and starter2Index with UnityEngine.Random.Range(0, templist.Count), then loops, redrawing starter2Index until it differs from starter1Index. Range(0, n) gives 0 to n-1, so with one entry both draws are always 0 and the loop never ends. With zero entries it is no better: the indices can never differ. The existing comment already admits this.

I'll bail out before the draws when templist.Count is below 2 and return a list holding CurrentPlayer and otherPortrait.CurrentPlayer, meaning the pair on screen stays. I prefer that to capping the loop with a retry count or returning an empty list, because callers probably expect two players back. That still needs a look, as does whether otherPortrait and its CurrentPlayer can be null here. I'll also reword the comment so it describes the redraw without the hang warning. A test should pin that counts of 0 and 1 return the current pair without hanging, and that a count of 2 still yields two distinct picks.